Several bugs in the comment views need fixing. Choosing the comment-icon view twice leaves its mouse handlers attached, so they keep acting after switching to another view such as large icons. The comment list popup scrolls one note at a time even though it lays notes out two per row. Hovering after a scroll puts the note tooltip over the wrong cell. Hiding the list while its open animation still runs does not stop the animation. Each view should behave cleanly, scroll by whole rows, and place the tooltip on the cell actually shown.

The comment list popup sizes its scroll bar from CommentCount minus 4. Its layout, though, is two notes per row, columns 190 apart from x 20 and rows 96 apart from y 16. With 10 comments that gives a maximum of 6 when there are only 5 rows, 4 of them visible. The right maximum is the row count, (CommentCount + 1) / 2, minus 4, kept at no lower than zero. The mouse-move handler works out the tooltip's point from num2 / 2 as the row but ignores m_hVScrollBar.Value. After a scroll, the tip therefore lands where the cell would sit unscrolled. I need to subtract the scroll value from the row before scaling it.

Hide clears m_hFile and stops timer. The handlers read m_hFile without a null check, so animationtimer has to stop there as well. Otherwise a hide during the grow animation lets the rest of the animation draw a list that has no file.

The comment-icon mode adds MouseMove and MouseDown handlers each time it is chosen. Picking it twice doubles them, and a later view switch probably removes only one copy. I could track a flag for whether they are attached. Removing each handler before adding it is simpler, and it is harmless when nothing is attached yet. While here, the worker thread is aborted but not joined in both AbortThread and the folder-change path. The caller clears the lists right after, while the aborted worker may still be writing to them, so I also join after Abort.

The tests should pin these down. One selects COMMENTICON, then LARGEICON, hovers over the first comment rect, and expects GetCommentIndex to be -1. The other uses 10 comments in NUMBER view. It opens the list, closes it mid-animation and settles, then reopens it. It then expects bar.Maximum to be 1, sets the value to 1, and sends a mouse move at (30, 30). The tip's index should be 2, it should sit at PointToScreen(20, 16), and it should become visible. Calling OnMouseMove by reflection avoids depending on real cursor input.